Across the TransferProfiles settings and profile classes, many constructors, Equals overloads, getters and helper methods carry a NoInlining attribute that nothing needs. It clutters the code and blocks the JIT from optimizing trivial members. Clean this up without changing any behaviour.

In FileNameDeleteOptionSettings, the private deserialization constructor and the private Equals(IFileNameDeleteOptionSettings) are both marked with a fully qualified MethodImpl(MethodImplOptions.NoInlining). Nothing about these methods depends on staying out of line. They don't inspect the call stack or rely on a distinct frame. The attribute only stops the JIT from inlining small methods like Equals and adds noise. The same pattern runs through DeleteOptionSettings, FileSizeDeleteOptionSettings, AddAutoNumberingSettings, LocalSettings, ProfileNameCreator and MobileQuickConnectProfile, so I'm removing it everywhere in one sweep so the codebase stays consistent.

In this file the attribute uses the fully qualified name, so no using directive goes away. In the files that imported System.Runtime.CompilerServices only for MethodImpl, I'm dropping that using, but I should first check that nothing else there needs it. Before the sweep I'll also search for anything that walks the stack by method name, such as GetCallingAssembly or StackFrame, because that is the one place inlining could matter. Behaviour should be unchanged: the existing serialization round-trip and equality tests should pass as they are.